Tower sound effects are played with raw numeric IDs (64, 200, 201, 202) scattered across TowerManager and TowerBuildPanel. Nobody can tell which sound each call plays, and renumbering is error-prone. The calls should use named sound identifiers, with playback unchanged.

In TowerManager, the leave-floor transition calls playSE(64) when it positions leave_panel_rt and switches to State.LEAVE_FLOOR. The firework sequence calls playSE(200) once per effect, after GetPlayTime(0) passes 2.0f and guarded by is_effect_sound_play[i]. Then playSE(201, 3.0f) fires when build_wait reaches 60, right before clear_grats_rt is shown. TowerBuildPanel's charge loop calls playSE(202). The only record of what these numbers mean is the surrounding context, so I'm switching to named constants on SoundDefine: SE_TOWER_LEAVE_INFO, SE_FIRE_WORK_A, SE_FIRE_WORK_B and SE_TOWER_CHARGE. The names are descriptive rather than tied to an ID, so the call sites stay readable if the numbering ever changes.

Every constant has to resolve to the number it replaces, and the values need checking in SoundDefine. Otherwise each call fails to compile or plays the wrong clip. The 3.0f argument, the once-per-effect flags and the se_assign_id reuse check all stay as they are. A test or quick check should assert each constant's value and confirm the same clips play at these points.